When flap settings are configured, flap management should only run while the landing gear is up. Today it runs whenever flaps2 or flaps1 is set, even with the gear down. The gear check only takes effect when flaps0 alone is configured. Flap calls and actions should be suppressed with the gear down, whichever flap setting is in use.

The condition that decides whether to call flapsMgt() mixes || and && without grouping. In C#, && binds tighter than ||, so the test reads as nudFlaps2 != 0, or nudFlaps1 != 0, or (nudFlaps0 != 0 and gear up). As a result, the landingGear.Value == 0 check only guards the flaps0 case. Any nonzero flaps2 or flaps1 value triggers flapsMgt() with the gear extended, which is not what the intent implies.

The fix is to wrap the three flap tests in their own parentheses so the gear condition applies to all of them. I am leaving the flap checks as they are, because the only problem is the grouping. A test should pin down that with gear down and only flaps2 or only flaps1 set, flapsMgt is not called. With gear up and any one of them nonzero, it should be called. With all three zero, it should not be called at all.